In BlockDragGesture, the per-axis distance between the clamped drag position and the block's cell sits in a local named `dist2`. The name says nothing about what it holds, and it sits next to `lastDistance`, so the axis-lock and axis-release rules are hard to follow. Please give it a name that says it is the clamped distance from the cell, with no change to drag behaviour.

The code clamps `newPos` on x to the range x+l to x+r and on y to -y+d to -y+u. It then builds a Vector2 of absolute offsets from the cell: x is `newPos.x - x`, and y is `newPos.y + y`, because y is negated in this coordinate space. That vector drives two decisions. If `allowSwitchAxis` is set, a locked axis is released when the block has barely moved on that axis (`lastDistance[axis] < 0.01f`), the vector is under 0.3 on at least one component, and both the vector and `lastDistance` are larger on the inverse axis. When no axis is locked, one is chosen once either component passes 0.3. It becomes vertical (axis 1) if the x component is smaller than the y component, and presumably horizontal otherwise. The name `dist2` hides that this is a distance measured after clamping. Next to `lastDistance`, that makes the comparisons between the two easy to misread.

I'm renaming it `clampedDist`, since "clamped" names what separates it from an unclamped pointer distance. I'll update every use inside this method: its declaration, the release check, the inverse-axis comparison, the 0.3 threshold, and the vertical/horizontal pick. It is a local, so nothing outside the method should depend on it, though I'll search for any other `dist2` in the method. Behaviour must stay identical. Any existing drag test should pass as-is, ideally one covering axis choice after 0.3 units and lock release near the cell.